When an item's timing is lock-shifted, the keyframe commands that act on the playhead keyframe behave wrongly. Deleting, moving or dragging "the keyframe at the playhead" either refuses to act or acts on the wrong keyframe. One check that tells whether the playhead sits on a keyframe already accounts for the shift, but looking up which keyframe that is does not. The checks and the lookup need to agree, so that a shifted item edits exactly the keyframe the user sees under the playhead.

Several helpers in this utility resolve the playhead keyframe by calling item.GetKeyframeIndex(item.Position). These include CanDelete and the anchor-point checks, the two-keyframe anchor deletion path that builds newpoints, and the two move-permission checks that reject index 0 and the last keyframe. Position is in timeline time, but keyframe times are stored unshifted. On an item where GetLockTimeShift() is nonzero, the lookup therefore searches at the wrong time. It probably returns -1 or a neighbouring index.

This also makes the code inconsistent. The anchor-time comparison in the item class already subtracts the lock shift. Its comment notes that keyframe times are compared without the shift while anchor times do subtract it. So IsCurpositionHasKeyframe can report true while the index lookup that follows disagrees. The fix I'm choosing is to convert at each call site by passing item.Position - item.GetLockTimeShift(). Shifting inside GetKeyframeIndex itself would not work, because that function takes an arbitrary time, and other callers probably already pass keyframe-space times; they would end up double-shifted. For the same reason, the keyframe-time branch of the current-position check and the DoubleEquals check against GetKeyframeTime also need to subtract the shift, and that comment should be updated. The sibling utility that wraps the position in new MTime(...) for CanDrag, drag actions, drag range and delete needs the identical change.

The path that checks anchor status skips the -1 guard, so a wrong index there is risky. With consistent lookups this should happen less often, but I won't claim it is covered. Tests should use a nonzero lock shift with the playhead on a shifted keyframe. They should check that the correct index is deleted or moved, and that keyframe 0 and the last keyframe stay protected. With a zero shift, behaviour must be unchanged.